In a shop with more than one store, the BoxNow plug-in's hiding of payment methods does not follow the store the customer is shopping in. The configured payments, such as cash on delivery, should be hidden on both the standard payment-method page and the one-page checkout's payment list whenever BoxNow is the shipping choice saved for the current store. A BoxNow choice in one store should not change what another store offers, so each store's checkout shows the right payment options.

The plug-in hides the payments listed in its HidePayments setting when the customer's selected shipping option is BoxNow. nopCommerce saves that option as a customer attribute under NopCustomerDefaults.SelectedShippingOptionAttribute, keyed by store. My guess is that the current lookup reads it for a fixed or default store instead of the store serving the request. If so, a BoxNow choice made in a second store is never seen there, and it could wrongly affect the first store. I still need to check where the filter reads the attribute and take the store id from the current store context.

The existing tests all run against the default store, so the gap has no coverage. I will add a test that inserts a second Store with its own Url through IRepository<Store>. It then saves a BoxNow ShippingOption, rate 3, for that store only, using the host's SaveCustomerAttributeAsync with the store id. The test client is built with WebApplicationFactoryClientOptions so its BaseAddress matches that Url, which should make nop resolve the second store from the host. This probably relies on both clients acting as the same customer, and that is worth confirming in the host.

The test checks that Payments.CashOnDelivery is missing from both /Checkout/PaymentMethod and /RealOnePageCheckout/GetPaymentMethods in the second store. It also checks that the same method still appears on the default store's payment page, where no BoxNow choice was saved. That pins the filter to the requesting store in both directions. Both checkout paths need the fix, since they may read the choice separately.